The integrated masters import form validates accounting masters against the open Tally company, but inventory masters get no such check. Stock groups, stock items, stock categories, godowns and units go through on the mandatory-field check alone. When creating, a parent that does not exist in the company, such as a stock group or category, is not caught. When altering, a master name that does not exist is not caught either. The inventory sheets should get the same pre-import check against the company, in both create and alter modes. Any names that are not found should appear on a clearly marked sheet, and the validation should count as failed, just as it does for accounting masters.

Validation on this form works from the checked items in chkl_Masters. Each item is a sheet name. For accounting masters, ValidateAccounting compares the data against the company and adds False to ListOfValidOrNot when something is wrong. Inventory sheets are listed in sheetNamescontainingInvMasters and sheetNamescontainingInvMasters_Alter. Nothing does the same comparison for them, so the only protection for parents and names is whatever Tally rejects at import time. I want ValidateInventory and ValidateInventory_Alter entry points that share one worker and differ only in the list of sheets and an alter flag.

The worker needs to know what kind of master a sheet holds. The headings in cell A1 tell me: "Stock Group Name", "Stock Item Name", "Stock Category Name", "Godown Name", and "Unit Name" or "Symbol". I map each heading to two collections: the one the master itself belongs to, and the one its parent in column B comes from. In create mode I check column B against the parent collection. In alter mode I check column A against the master's own collection. Units have no parent, so there is nothing to check in create mode and I skip them. Any other heading is also skipped.

I need the company's names for each collection. The other routines read them over the same ODBC DSN, which is the 32-bit or 64-bit TallyODBC DSN on port 9000, chosen by IntPtr.Size. I can run "Select $Name from <collection>" straight into a case-insensitive HashSet. I considered the other approach, running a ListOf… routine that builds a sheet which I then read back and delete. That is slower and leaves the workbook to clean up. The direct query keeps the workbook untouched.

If the connection fails, I end the progress bar, turn ScreenUpdating and DisplayAlerts back on, show the "Tally is not opened" message, and return Nothing so the worker stops. "Primary" is a valid parent for stock groups, but it comes back from Tally as a reserved name. I add both the plain form and the ChrW(4)-prefixed form to the set. I skip blank cells, trim values, and keep each missing name only once. The collections are all queried by name, so I expect case-insensitive matching to agree with how Tally itself treats names.

When a sheet has missing names, I add False to ListOfValidOrNot. I then add a new sheet after the data sheet and name it through ListOfSheetNames with kind & "_NA". The rename is wrapped in a Try, because a name collision should not abort the run. The missing names go under a "Parent" or master-heading header. I bold the header, autofit the columns, colour the tab red and save the workbook, as the accounting validator does. I also call ValidateInputDataMandatoryField for each sheet first, ignoring any error, so inventory sheets keep the mandatory-field check they already had. The whole loop sits in a Try that ends the progress bar, so a failure can never leave the spinner on screen.

The caller still needs a look to make sure ValidateInventory and ValidateInventory_Alter are invoked from the validate path for the right mode. The tests should cover several cases. A stock item whose stock group is absent should produce a StockItems_NA sheet and a False. A stock group whose parent is "Primary" should pass. Unit sheets in create mode should be ignored. Altering a godown that does not exist should be flagged. With Tally closed, the message should appear and no sheet should be added.